The generated interop wrappers, such as the resource-section wrapper and the registry wrapper, call their native entry points as `global::`-qualified names. That ties each call site to those functions sitting directly in the global namespace. I want the wrappers to reach the native calls through the class that hosts them. Behaviour must stay identical, and the wrappers should keep compiling as the native bindings are organised.

The resource-section wrapper currently calls `global::LcUResourceSection_ApiWrapperHandle_IsValid`, `_GetCurrentSearchDir` and `_Next` directly. The registry wrapper calls `global::LcURegistry_ApiWrapperHandle_GetInstallRoot` and `GetUserRoot` the same way. The `global::` prefix assumes these functions are free-standing in the global namespace, and C# has no free functions, so they really belong to a static class. I plan to qualify each call as `NativeFunctions.X` and also add `using static NativeFunctions;` at the top of each wrapper file. The static import lets any remaining unqualified calls in these or other wrapper files resolve too, and it is probably why other wrapper files get only the using line. I could rely on the static import alone, but explicit qualification keeps call sites unambiguous if a member name collides with something in the wrapper class.

The surrounding logic stays the same: in the resource-section wrapper `RuntimeChecks` gets true for reads and false for `Next`, `GC.KeepAlive(this)` follows each call, and the SearchDir result is a straight numeric cast. I still need to confirm that `NativeFunctions` is declared outside any namespace, so the bare static import resolves. The tests should pin down that IsValid, GetCurrentSearchDir, Next and the registry root strings return the same values as before.